In the goal keeper assignment, the variable that holds the index of the player nearest our kale is named as if it held play data. That misleads readers of the AI code. It should be renamed to say what it holds, with behaviour unchanged.

When the team's goal keeper is not fixed, the code calls FindTheNearestPlayerToThePoint.find with the team's players and myKale's position. That call returns an int index, or -1 if it finds no one. The result sits in a local called goalKeeperPlayData, which suggests some data object rather than an index. It then feeds goalKeeperIndex, which picks the player that gets setPlayerRole(EPlayerRole.GOAL_KEEPER). A name like nearestToKaleIndex says plainly that this is the nearest player's index, and that it only becomes the goal keeper after the -1 check.

This is purely a rename, and it fits the clean-up of misleading vector names in the related AI code. The call's arguments, the -1 guard and the fallback to the existing goalKeeperIndex stay as they are. Since the variable is local, nothing else depends on its name. No new test is needed beyond checking that the project still compiles and that goal keeper selection behaves the same.